The cell-reading helpers in the EveAI reader name the raw cell string `a`, which tells a reader nothing. ReadTime also keeps a temporary that adds nothing. I'd like these cleaned up so the parsing code is easier to follow, with no change in behaviour.

ReadID and ReadDouble each take `currentLine[index]` into a local called `a`. They treat an empty string specially. ReadID returns int.MinValue, and its comment says callers compare against that value. ReadDouble returns 0. Otherwise each parses the string with `readInfo`. ReadTime calls ReadDouble, stores the result in a local, and passes it to TimeSpan.FromSeconds. None of this is wrong, but `a` is a poor name. In ReadTime the local is named `value`, which is a better name for the string cells than for a one-use double.

I'll rename the string local to `value` in both parsers and inline the call in ReadTime. That gives the one good name to the thing it describes. I'm keeping the existing structure rather than folding the empty-cell checks into a shared helper. The two sentinels differ (int.MinValue versus 0), and merging them risks blurring that. The empty-cell handling and the parse calls keep their exact semantics, so callers need no changes. Any existing tests should still show empty cells reading as int.MinValue and 0, and an empty time cell reading as a zero TimeSpan.